The two date-boundary strings built before the monthly invoice query are named str1 and str2, which says nothing about their purpose. They should have names that show which is the start and which is the end of the requested period, with no change in behaviour.

Right now the method opens the connection and formats dataStart with the pattern "yyyy-MM-dd 00:00:00" into str1, and dataEnd with "yyyy-MM-dd 23:59:00" into str2. The generic names force a reader to look back at the format strings to tell the lower bound from the upper one. I am renaming them to tarihBaslangici and tarihBitisi, meaning date start and date end. I keep everything else as it is: the empty-string initialisation, the separate String.Format assignments and both format patterns. This keeps the change a pure rename rather than mixing in a restructuring.

Because this is a rename, every later reference to str1 or str2 in this method must follow it. That probably includes where the query text or its parameters are built, and it still needs a look so the method compiles. A useful check is to run the twelve-month report for a fixed dataStart and dataEnd and confirm the sums match what the code returns today.